The shared logger field in this abstract partial class has an unreadable name, and every catch block that reports a failure calls through it. The affected paths include reading and writing the session file, restoring a session, and loading. That makes the error handling hard to read and review. I want the field to have a short, plain name so the logging calls read naturally. It should be used the same way in every partial file of the class. Logging output, log levels, messages and the fallback and rethrow behaviour must stay exactly as they are.

Today the class gets one logger from the logger factory for its own type. It stores it in a protected static readonly field, and the name of that field is an unclear run of underscores and letters. In this file the field is used only inside catch blocks. When reading the session file fails, it logs the path and the exception through one logger method and carries on. When restoring fails, it logs the exception and the JSON through a different method. Then it either logs again and calls RestoreSession(null), if a session is present, or logs and rethrows. When writing the session file fails, it logs the path and the exception. The load catch logs the exception object and rethrows only when a debugger is attached. All of this control flow is fine. The only problem is that the field's name hides the fact that these lines are simply logging.

My fix is to rename the field in its declaration to Log, a name anyone reading a catch block recognises at once. I then update every reference. Because the class is partial, the declaration sits in one file and the uses are spread across several. The search code, the attachment and notes code and this session code all reach the logger through the same field. The rename has to happen in all of them together, or the build breaks. I will rename only the field. The logger's own method names stay as they are, and so do the arguments passed to them, including the encoded message strings and the way they are concatenated. So what gets logged cannot change.

I considered a less invasive route: add a second member called Log that returns the existing field, and switch call sites over gradually. I don't want that. It leaves two names for one logger, and nothing would stop new code from using the old one. A direct rename is mechanical, and the compiler flags any reference I miss. The same reasoning applies to the other readable names going in alongside this, such as SearchThoughts, ReadNotes and GetLatestHiddenAttachment. They are straight renames, and their callers update at the same time.

The field is protected, so derived classes may refer to it by its old name. Before finishing I need to search the whole solution, including any concrete subclasses of this abstract class, and update those references too. I should also check that no subclass already declares a member called Log. If one did, it would hide the inherited field, and calls inside that subclass would quietly reach something else. I also want to confirm there is no type named Log in scope that could make the reference ambiguous. Inside the class, member lookup should find the field first, but it is worth a look.

Nothing about ordering or exception handling moves. The bare throw statements in the restore and load paths still rethrow the original exception. The call to RestoreSession(null) still runs only when session is non-null. The debugger check still decides whether a load failure is rethrown.

A clean build is the main check. Beyond that, a test should fix the behaviour so that later changes cannot break it unnoticed. If the restore step throws while a session exists, the code should log and fall back to RestoreSession(null). If no session exists, the exception should propagate. Read and write failures should be logged and should not throw. If the tests can capture logger output, they should also confirm that each path still writes its message at the same level as before.